The items commission percentage on a document always comes out as zero, even when the items carry a commission. It should reflect the actual commission on the items relative to the items value. That way the stored percentage and anything derived from it are correct.

Right now AV34PercentualComissaoItens is computed as AV48Valorcomissaoitens times 100 divided by AV10WsTaxas.gxTpr_Valoritens. There is a guard that yields 0 when the items value is zero, and the result is rounded to 2 places. But AV48Valorcomissaoitens is never assigned in this routine, so it stays at 0 and the percentage is always 0, whatever the items value. The commission is already summed elsewhere: gravarimpostositem accumulates it into the items totalizer, and AV22SDTTotalizadorItem.gxTpr_Valorcomissao holds it. So I assign AV48Valorcomissaoitens from that field right before the division, instead of summing the items again here.

The zero-items-value guard stays as it is. I should confirm that AV22SDTTotalizadorItem has been filled by the time this runs. If it hasn't, the result would probably still be 0. A test should use a commission of 15 on items worth 300 and expect 5.00, and should still expect 0 when the items value is zero.